The asynchronous completion callbacks in our web service proxy classes check whether a completed event has subscribers and then read the event field a second time to raise it. If another thread removes the last handler between the check and the call, the callback throws a NullReferenceException on a background thread. The caller never gets its result or error, and the process may be brought down. Every completion callback in the rate table proxy and the other resource proxies should raise its event reliably, even while subscribers are being added or removed concurrently.

Each On...OperationCompleted method in this proxy has the same shape, from OnLoadRateCodesOperationCompleted through LoadRateCodes1, Load, Update, Load1 to Load3, LoadSlim to LoadSlim2, and GetLastResult. Most of them call this.Validate() first. Then they test this.XxxCompleted != null, cast arg to InvokeCompletedEventArgs, and invoke this.XxxCompleted(this, new XxxCompletedEventArgs(...)) with Results, Error, Cancelled and UserState passed through. That reads the event's backing delegate field twice. These callbacks run when the async call finishes, possibly on a different thread from the one that subscribes or unsubscribes. A -= between the two reads leaves the field null at the second read, and the invocation throws.

The fix is the standard one. I read the field once into a local of the matching delegate type, test the local, and invoke the local. Delegates are immutable, so the local keeps the invocation list that existed at the moment of the read, and later subscription changes cannot null it out. A handler removed just after the snapshot may still get one last call. That is the accepted trade-off of this pattern, and handlers should tolerate it.

I could use the null-conditional handler?.Invoke(...). That would also read the field once. But these files keep the explicit if-block style, and inside it the cast to InvokeCompletedEventArgs only happens when someone is listening. An explicit typed local keeps that structure and matches the surrounding code, and it does not depend on the language version the project builds with, which I would need to check. Locking around subscription would be heavier and would still need the snapshot at raise time, so it buys nothing here.

Behaviour otherwise stays as it is. Validate still runs before the subscriber check in the methods that call it. When there is no subscriber, results, errors and the cancelled flag are still dropped silently, as the existing comment on LoadRateCodes says. Error and Cancelled are still forwarded unchanged, so a failed call still raises the event with Error set rather than throwing. I keep the existing comments in place, since they still describe the behaviour accurately. Using the name handler for the local is fine because each method declares only one.

The same pattern appears in the other proxy classes under Welririx.Resources.WebServices, with the same Load, Update, Load1, Load2, Load3 callbacks, some calling base.Validate() and some this.Validate(). Those need the identical change so the proxies stay consistent. I should search the project for every "Completed != null" check in these generated-style proxies, not only the ones I already know about. If the proxies get regenerated from the service description, this edit would be lost, so that is worth flagging.

A deterministic test is awkward because the failure depends on a race. One approach: subscribe a handler, then invoke the private completion callback through reflection with a constructed InvokeCompletedEventArgs. Meanwhile a second thread repeatedly subscribes and unsubscribes, and the test asserts that no NullReferenceException escapes over many iterations. Simpler tests should pin down the unchanged contract. With a subscriber, the handler receives the same Error, Cancelled and UserState that went in. With no subscriber, the callback returns without throwing.